The ЭТрН flow has three gaps when both the shipper and the consignee are on the platform. First, when we create a waybill for our own shipment, we get a pending consignee role. Its title 3 is the customer's to sign, so we should not build it. Second, an incoming waybill leaves participant ids unset when the title 1 file does not name them. We should take them from the operator's sender and from our own settings. Third, a document that has only been issued is never polled for state, so a counterparty's progress goes unseen. All three should work so the waybill moves through its stages on its own.

Right now the shipment path passes the whole `s.Roles` set into `EtrnDocument.Create`. When settings include the consignee role, our own outgoing waybill gets a consignee title that we are expected to produce. On our own waybill the customer is the consignee and signs title 3, so I filter `EtrnRole.Consignee` out of the roles for that path only. I filter at the call rather than change the settings, because the same settings must still allow the consignee role for incoming waybills, where we really are the consignee.

For incoming waybills, `EtrnDraftFactory.ForIncoming` gets the shipper and consignee exactly as the title 1 reader returns them. The reader now pulls participant ids out of the ИдФайл, but only when the file id has the TRNACLGROT shape. Otherwise the ids are null. In that case the shipper id should fall back to the operator's `remote.Shipper?.ExternalId`, and the consignee id should fall back to our own `s.ParticipantId`. I use a record `with` expression and the existing `Blank` helper, which probably turns whitespace into null, so an empty fallback doesn't overwrite anything with "". An id taken from the file always wins. The carrier stays as the reader gives it, since we have no fallback for it.

The state-refresh guard only queries the operator in the AcceptedByCarrier, ReceivedByConsignee and CancelRequested stages. After we submit title 1, the document sits in Issued. From there the carrier's title 2 can only be found by polling, so I add `EtrnDocumentStage.Issued` to the list. The condition that no title is Submitted, Processing or Uncertain stays as it is, so a waybill still isn't polled while its own title 1 is in flight. Tests should submit a waybill, refresh it until it reaches the expected stage, and check that no consignee title is pending on our document. They should also cover an incoming file whose ИдФайл lacks ids, where the fallbacks must fill both participant ids.